The startup code reads the GAME_START_SCENE environment variable twice, once for each scene comparison, and the same lookup is written out in both places. It should be read once, so the scene choice is made from a single value and is easier to follow and extend.

Right now the entry point picks a scene by calling Environment.GetEnvironmentVariable("GAME_START_SCENE") in the first condition, comparing it with LoaderScene.Name, and then calling it again in the else-if to compare with DownloaderScene.Name. Anything else falls through to GameScene.Build(). The behaviour is fine, but the repeated lookup duplicates the variable name as a string literal. In principle the two reads could also see different values if the environment changed in between, though that is unlikely at startup.

I want to read the variable once into a local startScene and compare that in both branches. I'll keep the if/else chain rather than switch to a switch statement, since the scene names are probably not compile-time constants. When the variable is unset it comes back null, which matches neither name and still builds GameScene. A test should confirm that Loader, Downloader, and an unset variable each lead to the same scene as before.